The report run logger reads the shared run-status list without synchronization while other threads may be changing it. This can yield a stale or corrupted lookup when runs overlap. The history ID lookup should be consistent with how the rest of the scheduler guards that list. Separately, the error-text helper should be usable from elsewhere in the assembly.

LogReportRun searches _runStatus with FirstOrDefault for the entry matching runid and then passes its HistoryID to LogController.LogToDatabase. The comment openly says this read happens outside the lock. Code that adds to or updates _runStatus, probably UpdateRunStatus, can run on another thread at the same moment. Enumerating a List while it is being modified can throw or read inconsistent state. I will take the lock on _runStatus only long enough to find the entry and copy HistoryID into a local int. The database call then runs after the lock is released, so slow I/O never blocks other status updates. I could hold the lock for the whole call, but that would serialize logging for no benefit.

This still assumes the entry exists. If it does not, status1 is null and the code throws a null reference, just as it does today. I am keeping that assumption and updating the comment to match. A test should run LogReportRun alongside concurrent status updates and check that the correct historyid is passed through. I am also making GetError internal, which needs no further changes here.